The output of the pump example is hard to read. Every label passed to Show starts with a number, such as "2 device", "16/14 uploaded flow / mode" or "9 released". These numbers probably refer to some outside numbering scheme that a reader of the console output doesn't have. They also run out of order: 13 comes before 7, and 15, 17, 16 and 12 are interleaved. I want the labels to be plain descriptions of what each line shows. The readable part of each label and everything the example does should stay as it is.

The example walks one PumpDtm through its lifecycle and prints results as it goes. It initialises the DTM and writes GUI values. It resets to defaults and exercises validation and messages. It then opens windows, imports the topology, prints documentation and does item-list, read and write calls both synchronously and via requests. After that it connects, reads cyclically, uploads and downloads, releases the communication, refuses a connect, exports and imports files, and finally releases the DTM. Every step calls Show with a label and a value, and each label is prefixed with a number like "4", "11" or "16/14".

The numbers don't follow the order in which the code runs. The sequence goes 2, 3, 4, 5, 6, 10, 11, 13, 7, 8, 12, 15, 17, 16, 11, 16, 15, 12, 16, 18, 19, 9. They probably group calls by some external list of features. Without that list, someone reading the console sees only noise, and the jumps look like output from several runs mixed together. So I'll drop the numeric prefixes and keep the descriptive text.

I considered renumbering them in order instead. That would still tie the output to a list no reader has, and every inserted step would force a renumbering. Plain descriptions are enough, and the values beside them already show which step is which.

Stripping the numbers causes collisions, because the numeric prefix was the only thing telling some pairs apart. "7 item list" and "8 item list" would both become "item list", and the same goes for "read" and "write". The first group calls GetItemList, Read and Write directly. The second waits on frame responses for ItemListRequest, ReadRequest and WriteRequest. I'll label the second group "item list request", "read request" and "write request" so the synchronous and asynchronous results stay distinct.

Some labels already repeat for a reason. "last fail" appears after each validation write, "states" appears before and after release, and "measured read cyclically" appears inside the loop. In each case the surrounding output tells them apart, so I'll leave them as they are. The export loop builds its label dynamically, and I'll keep the extension part, as in "export to .csv". The "languages 1031 / 1036" label keeps its numbers, because those are language IDs that are part of the description, not a step number.

Only the label strings change. The calls, their order and the values passed stay identical. These include the WaitFor conditions, the 5000 timeouts, the polling loop of 100 iterations with 20 ms sleeps, and the anonymous handlers such as the validation delegate that prints "answer". Nothing else in the file needs to change. If any documentation or expected-output listing quotes these labels, it would still need a look. A check of the result should confirm two things. First, the console output contains no leading step numbers. Second, the direct and request-based item-list, read and write lines remain distinguishable. The printed values should also match the earlier output line for line, apart from the label text.